The UI tests can only reach controls declared directly on a form's own class. The directors and genres windows share a base list form, so their grid and buttons can't be read or clicked from tests. Tests should be able to reach inherited controls, so delete refusals and rename validation on those windows can be covered.

Right now `Get<T>` in this test helper calls `form.GetType().GetField(name, Instance | NonPublic)` and casts the result. That lookup returns the private fields declared on the concrete type, but not the private fields of its base classes. `DirectorsForm` and `GenresForm` derive from `EntityListForm`, so `dataGridView1`, `btn_delete` and `btn_rename` probably live on the base. The lookup then yields null, and `GetValue` throws. `TestEnvironment.Click` does the same lookup, so the fix belongs in one place.

I'll add `TestEnvironment.GetField`. It walks `BaseType` upward with `DeclaredOnly` and returns the first match. If nothing matches, it throws `MissingFieldException`, so a typo fails with a clear message rather than a null reference. Walking the hierarchy also means a field a subclass redeclares shadows the base one, which is what a test expects. `Get<T>` becomes a thin cast over it, `Click` uses it too, and the `System.Reflection` import here becomes unused.

Tests should open a directors form and read the grid's count cell, then check that delete is refused for a director who has movies. To answer Yes to that confirmation, `ConfirmMessageBoxes` needs to accept a button name. A genres test should check that an empty rename is rejected and that a valid rename then applies.